The camera-shake test only exercises a first-person camera built by hand around a bare object. That is not the third-person camera the game actually runs on the player. Its checks are also loose: it asserts only that the camera moved, not by how much, and it says nothing about the reference-focus wiggle boxes placed in levels.

I want the test to use the game's own camera setup on the scene's player and to pin how much a shake moves the view. It should also cover walking into a reference-focus wiggle box, and it should keep checking that a camera pause holds the view.

Today the test builds its own setup. It creates a "Player" GameObject, pushes "StandardFirstPersonCamera" with a focus argument and a mouse input source, and then plays "Wiggle/Wiggle1". It asserts only that the camera is not at the player's position, and later that it is back within 1e-4. The pause section assumes that camera position equals player position: it expects zero while paused and exactly (3,0,0) after the pause is removed.

None of that says anything about the third-person camera the game uses, so a regression there would go unnoticed. A double-played clip would also pass, because "not equal" accepts any displacement.

I'll take the tagged Player from the scene and start the camera the way the game does, through CameraManagerLoader.Self.InitFocus. With the third-person rig, the camera no longer sits on the player, so every check has to be relative. I record a rest position one frame after setup and compare against it. The first frame of Wiggle1 lifts the view 0.02, so I assert that exact distance to four places. That pins the clip as played once on one controller, not merely "moved". After 20 frames the view must be back within 1e-4 of rest, since Wiggle1's steps sum to nothing.

For the box, I add a trigger BoxCollider with ReferenceFocusWiggleCameraBox three units ahead of the player and move the player into it. I allow two frames for the physics trigger to fire. Wiggle2 should turn the view by one degree, so I assert the angle from the saved rotation to two places, then check that it settles below 1e-2 after 20 frames.

The pause check changes form. I take the rest position at the moment of pausing, move the player by (3,0,0) relative to where it stands, and assert the camera stays at rest. After the pause is removed I only assert that the camera has moved. The third-person follow probably doesn't land on a simple exact offset in one frame, so an exact target would be fragile.

The scene player belongs to the game, so the test must no longer destroy it. The InputSolutionNs using goes too, since MouseInputSource is no longer needed.